When a person's name itself contains a hyphen, as in "Yılmaz-Kaya", choosing them in the new shopping form finds no matching person code. The purchase then goes out without the right person. Also, after a product is scanned or picked, some bound fields on the form do not refresh. That leaves the weight field and the related display out of date.

The person lookup takes the picker label in the "code - name" form and compares each entry of Settings.PersonCodes against PersonName.Split('-')[1].Trim(). When the name holds a hyphen, element 1 is only the part before that second hyphen, so "Yılmaz-Kaya" never matches and personId stays empty. The same comparison appears in two places. I'll limit the split to two parts so element 1 is everything after the first hyphen. That keeps the existing "code - name" assumption without reworking how labels are built. Splitting on the last hyphen instead would break hyphenated names in the same way. A label with no hyphen still throws on [1], as before. A trimmed comparison on the name part works for both plain and hyphenated names.

After a product is chosen, WeightDisplayHeight changes but only "ProductName" is raised. Raising PropertyChanged with an empty name tells bindings that every property may have changed. That is broader than listing each field, but it is simpler and less likely to miss one. A test should use a person with a hyphenated last name, submit a new record, and check that it reaches the backend with the right person.